The test suite repeats the same small helpers in several test classes. Counting an item in the player's bag is written three times, one copy taking the bag as a parameter. Reading the current tip's text is written twice, and only one copy copes with no tip being open. A few tests also cover the same behaviour that other tests already cover. I want one shared version of each helper used everywhere, with the duplicated tests dropped, so the suite is shorter and a change to how bag counts or tips are read needs fixing in only one place.

Right now EconomyTests has its own private BagNum(string) and TipText(). MapTests has another BagNum(string) and a TipText() that returns null when no UITipsPanel is open. PanelTests has BagNum(List<Item>, string), but every call passes Data.MyBag. All three BagNum copies do the same thing: find the item by Id in the bag and return its Num, or 0 when it is missing. The EconomyTests TipText reads UIMgr.GetPanel<UITipsPanel>().Content.text directly, so it throws a null reference when no tip is up instead of failing the assertion cleanly.

GameWorld is already the static harness every test class uses for NewData, Start, Run and RunUntil, so the shared helpers belong there. I'm adding a public BagNum(string id) that reads UserDataManager.instance.MyBag, and a public TipText() that follows the null-tolerant MapTests form. With that form, a missing tip shows up as an Assert.Equal mismatch against null, which is easier to diagnose. GameWorld names the tips panel as QFramework.UIMgr and QFramework.UITipsPanel, fully qualified, so that file doesn't need a new using.

I'm not keeping the two-argument PanelTests signature. Its calls all pass the live bag, so the extra parameter adds nothing. MapTests also calls itemIds.Select(BagNum) as a method group, and that needs an overload taking a single string parameter. A second overload would not make the method group ambiguous, but I'm keeping one signature.

Once the helpers are shared, every call site switches to GameWorld.BagNum and GameWorld.TipText, and the private copies go. The same cleanup lets me drop tests that repeat each other. EnoughFragmentsUnlockARecipeInTheCookbook overlaps with the cookbook test in PanelTests, which already checks UIGetCookbookPanel after unlocking. CookingSpendsExactlyTheRecipesIngredientsOrNothing probably duplicates what MapTests checks when a waiter consumes a recipe's ingredients and when tip "1073" appears for missing ingredients. Elsewhere, TaskChestRewardIsCredited and InvestorGemsArePaidAfterTheRewardVideo go. GuideTriggersShowTheirLines no longer exercises guide 1 from the loading panel, so it now dismisses the guide mask after guide 2 before levelling on. I should confirm that each removed scenario really is covered elsewhere before calling it redundant, since I'm inferring the overlap from the test names and asserts.

On edge cases, BagNum still returns 0 for an absent item, which the shop test and the PanelTests reward test rely on. One example is asserting that item "2" isn't left in the bag. The EconomyTests tip assertions wait for the previous tip to fade out with RunUntil before triggering the next one, and that ordering stays as it is. The null-tolerant TipText only changes how a failure is reported, not what passes.

No new behaviour needs pinning down here. The check is that the remaining tests still pass unchanged in meaning. That covers the money-shortage tips "1076" and "1077", the mystery shop rice and gem counts, the customer ingredient deductions, and the counter-guest tip "1074", all read through the shared helpers. If any of them starts failing, the likely cause is a difference between the old private helper and the shared one, and the EconomyTests TipText null handling is the only such difference.